On Windows, printing from the application no longer shows the usual printing progress dialog, because the document is forced onto a bare print controller on every platform. Windows printing should behave as before, with its normal status dialog, while printing on Mono still reaches the printer and not a leftover preview.

At the top of printToPrinter I assign a fresh StandardPrintController to doc on every platform. I did this because Mono leaves a preview's controller on the document. On Windows that assignment replaces the framework's default controller, which I expect is the one that shows the progress and cancel dialog, so Windows users lose it. The Windows branch only needs doc.Print(), so the assignment should not run there. On Unix the override is redundant anyway, because the next step assigns a PreviewPrintController to doc and replaces whatever is there.

The inner printer document has the same issue. It is a brand-new PrintDocument, so it never holds Mono's stale preview controller. Setting StandardPrintController on it explicitly is probably redundant with Mono's default, so I will drop that too. I will add comments saying that the Unix path owns its controller and why the new document is clean.

One thing still needs a look: whether anything on Windows can leave a non-default controller on doc before this call. A test should confirm that Windows printing shows its status dialog, and that on Mono after a preview all pages go to the printer with none drawn into the preview.